The GraphQL client in Jalrera.Booking.Blazor.Application.GraphQL fails to build. Each mutation interface, such as IValidateVoucherMutation, is declared twice in the same namespace, and the compiler rejects the duplicates. The client needs to compile again, with exactly one definition per operation interface.

The file already contains an IValidateVoucherMutation that derives from IOperationRequestFactory. Lower down, in a second namespace block, there is another IValidateVoucherMutation. It declares ExecuteAsync and a Watch overload that takes a ValidateVoucherInput and an optional ExecutionStrategy. Both are plain, non-partial interfaces with the same name in the same namespace, so the type is defined twice. The same doubling probably exists for IAbortOrderMutation, IStartPaymentMutation and ISetCustomerInfoMutation. New query files such as GetLanguagesQuery are also being added, and they should not pick up the same duplication.

I'll keep the copy that derives from IOperationRequestFactory, because that is the one the generated operation classes depend on. I'll exclude the trailing block with #if false and a comment rather than deleting it. That keeps the decision visible and leaves the file easy to compare with what the generator emits.

I still need to check whether regenerating the client brings the duplicates back. For testing, the project should build without duplicate-type errors. A resolved IValidateVoucherMutation should also be usable as an IOperationRequestFactory.